When a simulated click reaches a pointer handler that throws, the exception escapes and aborts the whole scripted run. The real EventSystem only logs a handler's exception and keeps going. Clicks in the test harness should do the same, so one failing handler doesn't stop a run or its later steps.

The click routine builds a PointerEventData at the centre and presses mouse button 0. It calls OnPointerDown on every IPointerDownHandler on the target, runs a frame, and releases the button. It then calls OnPointerUp on every IPointerUpHandler and, if the target is still active in the hierarchy, OnPointerClick on every IPointerClickHandler. A final frame runs and hoveredObject is cleared. Each handler is called bare, so one throwing handler unwinds past the remaining handlers, the frames and the hover reset. The run dies there. That is unlike Unity's own dispatch, which logs and carries on.

I'll add a small helper that runs one handler call inside a try/catch and passes any exception to Debug.LogException. I'll use it at all three dispatch sites. Wrapping each call, rather than the whole routine, matches the EventSystem: later handlers on the same target still fire, and the button release and frames still happen. The exception still shows up through the log rather than vanishing. A test should click a target whose handler throws and check that the run goes on, probably to the next command, with the exception logged.